The app's local company record keeps only a few of the settings the server sends for a company, such as in-app chat, classes and loyalty. Screens that read the cached company have no way to know things like:

- whether clients may book for themselves, and the booking and payment rules (sticky booking, no prepay, no balance pay, the multi-quote limit);
- whether the business is automotive;
- which sections to show (promo, photos, videos, blog, shop);
- the Android, Facebook, Instagram and TikTok links;
- the Stripe setup;
- the company logo.

The cached company should carry all of these settings so each screen can change its behaviour per company without asking the server again.

The domain class in SharedCore.Domain already copies some flags from the server's company model into its own properties when it is built from the response (pRet.Company): HasInAppChat, ShowClasses, ShowLoyalty and the earlier fields. The server-side company model in TelleLio.Models.Models is getting a larger set of settings in this same batch: booking and payment rules, section visibility, social links, Stripe values and a logo. Any of those the domain class doesn't declare and copy are dropped when the company is mapped, so the app can't act on them.

The simplest fit is to follow the pattern the class already uses. For each new field I declare a property with the same name and type, and assign it in the constructor next to the existing ones. A generic mapper would be more than this class warrants, and keeping the names identical makes the pairing easy to check by eye. The class looks like a SQLite-backed entity, since AddressId carries a ForeignKey attribute. The new columns, especially the byte[] Logo blob, therefore probably need the local table to be recreated or migrated. That still needs a look, as does whether storing the logo inline in the row is acceptable for size.

Edge cases: the string links and StripePK can come back null and must be passed through as null, not replaced with empty strings. MultiQuoteLimit is an int that defaults to 0 when absent, and consumers should decide what 0 means. Logo may be null as well. A test should build the domain object from a company model with every new field set to a non-default value and assert each one is copied. A second case with null strings and a null Logo should confirm they survive mapping and a save/load round trip unchanged.